The enum members that select the additional-data channels for the load applications (drive, conveyor belt, belt drive, winder) are named inconsistently: the drive uses short physics symbols like M, Fp and Fz, the conveyor belt uses descriptive names with units, and the others use bare symbols again. We want one uniform naming convention for these members across all applications, so code that fills in masses, forces and torques reads the same everywhere. The drive control's segment and motion setup must keep writing exactly the same values into the same channels after the rename.

The drive control fills the additional data of a new single segment or a new motion from the entity's m, Fp, Fz and alpha. For a single segment that is not a pause, it writes all four values as given and then leaves. A comment says the exit is needed so that the pause branch after it does not overwrite those values. In the pause case it keeps the mass and sets process force, lateral force and incline angle to zero. For a motion it loops i from 1 to Bewegung.AnzahlIntervalle and writes all four values into each interval. When i equals 4 it then zeroes Fp and Fz, so that interval keeps m and alpha.

The need is in the FahrantriebZDType members. They are called M, Fp and Fz, while alpha stays lowercase. The sibling enums use other styles: FoerderbandZDType has Last_kg and ZusaetzlicheProzesskraft_N, RiemenZDType has JL and Tp, WicklerZDType has Fz and Fs. I am moving all of them to a common e-prefixed form, so that M becomes em and Fp and Fz become eFp and eFz. alpha keeps its name. In this file every lookup through App_Fahrantrieb_Zusatzdata has to use the new member names. In the conveyor, belt and winder controls the same kind of update follows their own renames. Those files also change the default LastDynamikSeite to eAbtrieb_Seite. That is part of the same tidy-up and does not touch this file.

I could add the new names as aliases beside the old ones, so that old callers keep compiling. That would keep the mixed vocabulary alive and give each channel two spellings, which is the confusion I want to remove. A clean rename with every caller updated is clearer, and the compiler will catch any reference I miss. I also leave the mix of Load.Zeitverlauf and NORROVIO.Load.Zeitverlauf qualification as it is. Cleaning that up is a separate change and would blur this one.

The behaviour must not move at all. Each value has to land in the same channel as before: .m into the mass channel, .Fp into process force, .Fz into lateral force. The pause and interval-4 overrides must still zero the same channels, and alpha must still be written in the same places as today. One thing still needs a look: whether anything persists or indexes these enums by numeric value, such as saved projects or arrays sized by the enum. If the rename keeps the member order, their values stay the same, but I want to confirm that in the enum declarations.

The motion loop here uses AnzahlIntervalle as its bound, while the other controls loop to a literal 4. I keep that bound unchanged. This is a naming change, and the interval-4 handling should work exactly as it does now.

A test should build a single segment with pause off and check that em, eFp, eFz and alpha carry the entity's m, Fp, Fz and alpha. With pause on, it should check that em keeps m and the other three are zero. For a motion, it should check that every interval carries the entity values and that interval 4 has eFp and eFz at zero while em and alpha still hold the entity values. If persisted data is involved, loading a project saved before the rename should give the same values as before.